When the server reports success but sends no Data, the location setup call crashes on the null and comes back as an internal error (PA0006) rather than an empty LocationSetup. A request that times out is also reported as an internal error, not as a timeout. Callers then treat an empty setup or a slow network as a failure. Missing Data should give an empty result, and real timeouts should return the timeout response in every method.

Today the success branch calls request.Data.ToString() before checking anything. A null Data throws a NullReferenceException, which skips the empty-string branch and lands in the general catch as PA0006, as the existing comment says. The timeout handlers catch only TimeoutException. HttpClient probably reports its own timeout as a TaskCanceledException, so that exception goes past those handlers and is also reported as an internal error. The timeout branches in this file are probably never reached in practice. I will test Data for null before the string check, so a null and an empty string both give a new LocationSetup. I will also change the comment that describes the old fall-through.

For the timeouts I will widen each handler to catch Exception with a when filter that accepts either TimeoutException or TaskCanceledException. This keeps the existing timeout responses and leaves the general catch for everything else. Adding a second catch block per method would repeat the body, so I prefer the filter. Some sibling services also check that their cancellationToken was not requested, so that a deliberate cancel is not reported as a timeout. Here every TaskCanceledException maps to the timeout response. Whether the methods in this file receive a token that should be checked the same way still needs a look. Tests should cover three cases: a successful response with null Data gives an empty LocationSetup and a success code, a TaskCanceledException gives the timeout response, and other exceptions still return PA0006.